On the star-soul gathering page, a player runs a gathering and the animation's mask is still covering the page. Closing that mask can make the client send a second gathering request that nobody asked for. Closing the animation should only dismiss it. The request for an unlock-type-3 soul should also carry the cost item of that soul, not of whatever is selected.

OnSoulEffectCloseBtnClick always sets m_PlayTime to 1 before hiding the effect. The intent is to cut a running animation short. The rest of the panel probably counts m_PlayTime down and acts when it expires, maybe by sending CG_HunJiangJuHun_Ask. If so, closing the mask after the timer has already reached 0 arms it again and triggers a second request. The smallest fix is to shorten the timer only when it is still running (m_PlayTime > 0) and otherwise just call SetSoulEffect(false). I prefer this to changing the countdown logic, because that logic may have other callers I haven't checked. While building the request, I also see that for UnLockType 3 the level and cost item are looked up with CurSelectId instead of tSoulInfo.UnitId. That means a unit other than the selected one gets the wrong CostItemId, so I'll key that lookup by tSoulInfo.UnitId.

The test opens the hunt panel and switches to the star-soul tab. It gives the player one 103059001 item, selects the first grid entry and presses SoulPoolBtn, then expects one CG_HunJiangJuHun_Ask. It then clicks MaskBtn and asserts that no further CG_HunJiangJuHun_Ask is sent during the next half second. The panel is closed in a finally block so later tests start clean.